The routine that cleans up old log backups does not reliably check each file's real creation date, so the age check and its event-log message can report the wrong date and delete the wrong files. Only backups older than five days should be removed, judged by the actual file.

Inside the loop over `files`, the age check and the `EventLog.WriteEntry` message both read the creation time from `Path.Combine(LogBackupPath, file)`, while `File.Delete(file)` uses `file` as it is. The entries in `files` probably already carry the directory, for example from a directory listing of `LogBackupPath`. If so, combining them with `LogBackupPath` again is wrong. When the entries are rooted, the combine just hands back `file`. When `LogBackupPath` is relative, though, the directory is doubled and points at a file that does not exist. `File.GetCreationTime` then returns a fixed early default date instead of failing, which is always more than five days old. So every backup looks stale and gets deleted, and the log entry shows a meaningless date.

The fix is to use `file` directly in both the check and the message, so all three calls use the same path. I still need to confirm where `files` is filled and that it holds full or directory-prefixed paths. A test should use a relative backup directory with one recent file and one file older than five days, and check that only the old one is deleted and the logged date is its real creation date.